The range attendance type list and details screens show default or inconsistent captions for grid columns and field labels, not the Polish texts the rest of the screen uses. Every column header and label should show a consistent Polish caption from one shared set of texts, so the screen reads correctly and is easy to maintain.

Today RangeAttendanceTypeMasterDetailsView creates its RangeAttendanceTypeListView with only a Name. The Polish strings it has are hard-coded for the list title and the details tab. I am adding a static RangeAttendanceTypeLocalization class in the presenters namespace to hold the shared texts. The list presenter's LocalizeView fills the Code, StartEventType, Color, IncludeInWorkingHours and IsBrake column captions from it. The details presenter's LocalizeView fills the labels, the group caption and the "(brak)" null text.

That leaves the Name and Description column captions. The list presenter's override does not set them, so I set GridColumnNameCaption and GridColumnDescriptionCaption in the object initializer where the master-details view builds the list, and I reuse NameText and DescriptionText so they match the detail labels. The list presenter does not set these two captions, possibly because they belong to a shared base column set; that still needs a look. A test should check that all seven captions and the detail labels match the texts in RangeAttendanceTypeLocalization once the view is built and LocalizeView has run.